The MsgButton enum's member names are being normalized, so the combined OK/Cancel choice is now spelled MsgButton.OkCancel. The save-confirmation prompts in this view still use the old spelling. That stops the project compiling, and it has to be fixed without changing what any dialog does.

Two methods in this view ask for confirmation after a config save succeeds. SaveConfigLanguageOption shows "PrepareCenter_cfgSaveSuccessReborn", and a later method shows "PrepareCenter_cfgSaveSuccessNotReborn". Both pass MsgButton.OKCancel to MsgBoxService.ShowMsg, and both return false when the result is MsgResult.Cancel. The enum members are being renamed to a consistent casing, so OKCancel probably no longer exists. Elsewhere the single-button value goes the other way, from Ok to OK. Every reference to the old name has to move to MsgButton.OkCancel.

I could add a compatibility alias in the enum instead. That would keep two names for one value and undo the point of the cleanup, so I update the call sites directly. This is a pure rename. The message keys, the prompt title and the Cancel handling stay exactly as they are, and MsgResult is not touched. The other modules that use the old names need the same edit. A build is the real check here: it should show no leftover references. A quick manual run of either save prompt should confirm that Cancel still returns false.